The DriverLINX SR control's class in the DlsrLib interop assembly exposes the dispatch methods but none of the control's nine events: BufferFilled, CriticalError, DataLost, ServiceDone, ServiceStart, StartEvent, StopEvent, TimerTic and UserBreak. Callers need to subscribe to these through the class with ordinary .NET event syntax. Without them they cannot react to buffer completion, errors or timer ticks.

Right now the class ends with AboutBox and declares only the extern dispatch members, so code that holds the class type has no events to subscribe to. The event interface _DDlsrEvents_Event declares the nine events, each typed by its own _DDlsrEvents_*EventHandler delegate. It is tied to _DDlsrEvents_EventProvider through ComEventInterface, and the coclass interface DriverLINXSR inherits both _DDlsr and _DDlsrEvents_Event. What is missing is the class's own half: it has to declare the same nine events so that the class satisfies that interface.

I declare them as public virtual extern events with exactly the interface's names and delegate types. They follow the same pattern as the other runtime-implemented members: no bodies, and the runtime sends each add and remove to the provider. I don't write C# accessors myself, because the provider already does the add_X/remove_X work. Any mismatch in name or delegate type breaks interface satisfaction, so a test should check that the class exposes all nine events with the matching handler types. It should also check that the class can be cast to _DDlsrEvents_Event.